The Gomoku window and the Feihua window each build their own copy of the same walnut frame. That frame covers the rounded brown border with its drop shadow, the "×" close mark at the top right, dragging by the frame and text, sizing to content, and opening near the top-left of the work area. The two copies can drift apart whenever someone tweaks one and forgets the other. I want both mini-game windows to share a single definition of that frame, so they look and behave the same and any future change lands in one place.

Right now the GomokuWindow constructor builds the walnut frame inline. It makes a grid with a brown rounded Border behind the panel and wraps that in a shadowed shell. It puts the shell and the close mark in a host grid, sets Content and SizeToContent, and hooks a MouseLeftButtonDown that calls DragMove unless a child already handled the press. It then places the window at the work area's Left + 24, Top + 48. CloseMark is an instance method that calls this.Close(). FeihuaWindow carries an almost line-for-line duplicate of all this, including its own CloseMark, and imports System.Windows.Media.Effects only for the shadow.

I'll lift the frame-building part out of the Gomoku constructor into an internal static Frame(Window win, FrameworkElement panel). Every this-member becomes a member on win, and CloseMark turns static, taking the window so its click closes win. The Gomoku constructor keeps what is specific to it: it wires Closed += OnClosed and calls ArmPlayerWait after framing. FeihuaWindow then calls GomokuWindow.Frame(this, panel), keeps its own Closed and Loaded focus handlers, drops its CloseMark copy and the Effects using. I'm not making a shared base Window class, because both windows already derive from Window directly and only need the visual shell. A static helper on the class that already owns the frame is the smallest move.

The Feihua close mark used its own Cream brush and an "info.close" tooltip. After this, it takes whatever the Gomoku version uses, so I need to check that the two match and that Cream isn't left unused. The order of operations barely moves. Gomoku still calls ArmPlayerWait after the frame is in place, and now wires Closed after it too rather than before the window is positioned. To test this, open each window and confirm the close button closes that window and not the other. Dragging should work from the frame and text but not from the board, buttons or close mark, and both windows should open at the same offset.